The journal service needs more data from the company file than the context helpers give it today. To enter, check and reverse journals it has to look up jobs by id, the schedules of recurring transactions for each template, every bank-feed approval, the profit splits (and the latest one, which a new financial year copies), and the general journals the system posted when financial years were started. It also needs the first day of the financial year before the current one. Each lookup should answer "none" cleanly, with a null or an empty result, rather than failing.

The shared helpers on IScopedDictionary already cover things like accounting properties and the company send-email profile. For example, GetCompanySendEmailProfileByDefaultEmailSenderId is a thin wrapper over context.GetById. The journal service now also needs jobs, schedules, bank-feed approvals, profit splits and the system journals posted when a new financial year starts, and none of these have helpers. I'm putting the new helpers beside the existing ones as extensions on the scoped context, in the same style. The new repositories, such as the bank-feed journal line and cash receipt ones, take an IExecutionContext and answer narrow questions. These lookups are broader reads of the context, so they fit better here.

Jobs and profit splits become dictionaries keyed by Id, so callers can look them up per line without rescanning. That relies on Id being unique, which it should be for stored records. Schedules are grouped by TemplateId into a dictionary of lists. A template with no schedules is simply absent, so callers must use TryGetValue and not the indexer. Bank-feed approvals come back as a plain query of ISAPIBankFeedJournalLine, because the service works with all of them.

For the current profit split I order by FiscalYear, then by LastFiscalMonth, and take LastOrDefault. That gives the latest split, or null when the company has none, and a new year has to cope with that null. The system transactions are the ISAPIGeneralAccountingEvent records with IsSystem set, meaning the year-end adjustments and profit distributions.

The previous start-of-year date is the subtle part. Starting a new financial year writes a journal with the memo "End of Year Adjustment", and it is dated the first day of the new year. The most recent such journal is therefore dated on StartOfFinancialYear itself. Filtering with a strict DateOccurred < StartOfFinancialYear drops it, and taking the Max of the remaining dates gives the last-but-one start, which is the first day of the previous year. Projecting to DateTime? before Max means an empty sequence yields null and does not throw. Matching on the memo text is fragile: it only works while the year-start code writes exactly that string, so I still need to check where that memo is written. Anchoring on a record type or flag would be better if one exists. Whatever that check finds, the distribution journals must not count, since they may share the date.

The file needs usings for the ProfitSplit entities, the JalviBex projections, and the services entities and events. Tests should pin down several cases. GetPreviousSanfyDate must skip an adjustment dated exactly on the start of the year, choose the latest of several earlier adjustments, ignore system journals with other memos, and return null when there are none. GetCurrentProfitSplit must pick the highest fiscal year, break ties by last fiscal month, and return null for an empty company.